The "Add Server" dialog in ServiceManager (the loadserver form) writes its layout and colour values as hexadecimal literals, such as Color.FromArgb(0x1b, 0x1b, 0x19) or new Size(0x145, 0xcf). Nobody can read positions, sizes or RGB colours at a glance or compare them with the designer. The numbers also mix hex and decimal, and the file carries an unused using directive. I want every value in this form written in plain decimal and the unused import gone. The dialog must look and behave exactly as it does today; this is only about readability.

Today the form's setup code and its paint handlers give nearly every number in hex: label colours and positions, panel sizes, the connect and cancel image buttons, the close button, the title label, ClientSize, the border pens on panel2 through panel5, the four shadow-ring pens, and the two colours of panel1's gradient. A few values are already decimal, such as 240 in ClientSize, 80 in panel4's Y, 200 in the third shadow pen, and 230 in the gradient's second colour. That mix makes Color.FromArgb(230, 0xe9, 0xf2) especially awkward to read. The file also imports System.Runtime.CompilerServices, and nothing in the form appears to need it.

The fix is to rewrite each literal as its decimal equivalent and change nothing else. I considered pulling the repeated values into named constants, since the border colour 117, 139, 197 and the label colour 27, 27, 25 each appear four times. That would be a real structural change to a designer-style method, though. It would also go beyond making the existing numbers legible, so I keep every call in place. The task is strictly mechanical: each hex value becomes the same integer in decimal, so the generated layout and colours cannot move.

With decimal values the layout can be checked by hand. mainpanel sits at (4, 4) and measures 327 by 232, so with the 4-pixel shadow margin the form needs 335 by 240, which matches ClientSize. cancel is at X 166 and connect at X 81, 85 pixels apart. That matches the resize handler, which places connect at cancel.Location.X - 85, and fits the nearby "81" comment. The close button at X 301 with width 18 ends at 319, inside mainpanel's width. I need to convert each value carefully, because one wrong digit would silently shift a control. The three-digit values are the riskiest: 0x145 is 325, 0xcf is 207, 0x147 is 327, 0xe8 is 232, 0x12d is 301 and 0x14f is 335.

The resize branch that runs when base.Height is not 240 sets both buttons' Size to 166 by 155. Those are the same numbers as cancel's location, which looks questionable for a button size. This change only converts the literals to 166 and 155 without changing their values. Whether that branch is correct needs its own look, and I won't fold it into a readability change.

Removing the CompilerServices import only needs a build to confirm. If nothing in the file uses an attribute or type from that namespace, it compiles unchanged. The other usings (ComponentModel, Drawing, Drawing2D, Windows.Forms) all still serve the form. No other file should need to change, because no member names, signatures or resource references change.

For verification, a test that builds loadserver and checks a handful of layout values would pin down that nothing moved. Good values to check are ClientSize of 335 by 240, mainpanel's size of 327 by 232, connect at (81, 155), cancel at (166, 155), and panel1's BackColor of 231, 231, 231. Visually comparing the dialog, including the shadow rings and the panel1 gradient, would cover the paint handlers, whose pens and brushes a layout test can't easily observe.